When digits are encoded (WithNumbers true), GetUtfLocFromString corrupts its output. The encoded form of one digit contains digits, which later table entries encode again. Each digit in the input should be encoded exactly once, and other characters should still be encoded as today.

Today GetUtfLocFromString walks GetArCharCode and applies each entry in table order. With WithNumbers true, the digit entries are applied too. Because each replacement runs over the string produced by the earlier ones, a digit's encoded form, which contains the digit 9, is probably picked up again by a later digit entry and encoded a second time. The result then depends on table order and on which digits happen to appear.

I encode digits in a single character-by-character pass before the table loop, using "%d9%a" followed by the digit. I assume this matches what the table's digit entries produce, which still needs a check against GetArCharCode. I then set WithNumbers to false so the existing skip logic ignores the digit entries. Reordering the table would be more fragile. Non-digit entries still run over the result, so I should confirm none of them match the characters the digit encoding introduces. A test should check that input mixing digits such as "19" encodes each digit once, and that the output with WithNumbers false does not change.